In the history-loading code, the version control server and the changeset enumerable are declared ahead of the try block but only ever used inside it. This widens their scope for no reason and makes the method harder to read. Scope them to where they are used, with no change in behavior.

Right now the method resets _historyList to a new ChangesetHistoryList. Then it declares vcs and changesetEnumerable without assigning them. Only inside the try does it get the VersionControlServer from TFSContext.TFSServer and call QueryHistory. That call is recursive from Latest, has no item limit, and includes changed items. The result is then iterated with foreach. Nothing after the try appears to touch either variable. The split declaration is noise, and it suggests the values are needed in a catch or later, which is misleading.

I'll declare both variables at the point they're assigned, inside the try. If something outside the try did read them, the compiler would complain once they're scoped there, so I still need to check the rest of the method. The QueryHistory arguments and the exception handling stay exactly as they are. A test of this pure scoping cleanup should only pin down that history loading still returns the same changesets.